When I visit another player's base, two things in it come out wrong. Its traps, decorations and rubbish are built without the owner's faction, so they do not match the rest of the base. A destroyed building shows as intact whenever the server sends its destroyed flag as the number 1 rather than the string "1". A visited base should show the owner's faction on every object and show fallen buildings as destroyed, however the flag is encoded. This matters because visiting is how players look at each other's bases.

In the scene building code, buildings get a destroyed check. It reads `is_destroyed` with `ToString()`, which keeps the JSON quotes, and compares it to the quoted string "1". The comment says as much: a string "1" matches and a numeric 1 does not. So a server that sends the flag as a number leaves the building standing, and `hasDeadBuildings` stays false. I'll read the node's `Value` instead and compare it to "1". That should cover both encodings, since `Value` probably gives the bare text for a string or a number. I'm not using `AsInt == 1`, which is what traps do for `is_armed`, because I don't want to change how a non-numeric string is handled. I also want both encodings to reduce to one comparison.

The second fault is that the trap, decoration and obstacle loops call `BuildIsometricObject` without the faction argument. A `faction` value is already in scope in this method, presumably computed from the base owner, and I'll pass it in all three loops. I still need to confirm that the building loop already passes it and that `faction` is the owner's faction rather than the local player's. Otherwise a visited base would keep the visitor's look.

Other pieces have to support a test of this. The scene host needs a VisitHUD with a way home, and the fake server has to be able to seed another player. The test should create a player of the other faction with a trap and a mine flagged destroyed as a number. It then visits that player from a chat message. It should check that every building lands at its map cell and that the trap's faction is the owner's, not the visitor's. It should also check that the mine reports `Destroyed`. Last, it should press the go-home button and see the player's own HQ rebuilt.